When a CTF role is set on an AI vehicle, the team rebalance that follows can pick that same vehicle and undo the role it was just given. The rebalance should move a teammate instead, so the chosen vehicle keeps its new role and the team mix stays balanced.

The rebalance loop walks teamVehicles and skips any vehicle whose VehicleAI.CTFRole already equals checkAgainstRole, or that AIManager.Instance().IsVehicleCarryingObjective reports as carrying a flag. The vehicle that was just assigned its role is still in teamVehicles. Depending on what checkAgainstRole is compared with, that vehicle can pass both tests and become the one reassigned. Its new role is then overwritten, and the teammate that should have moved keeps its old role. The fix is to add one more skip condition, teamVehicles[i] == vehicle, to the same check. The other option would be to rebuild teamVehicles without that vehicle, but that copies the list for the sake of a single check.

There is an edge case. If the vehicle was the only candidate left, nothing gets rebalanced. That is better than undoing the assignment. A test should set up two team-A CTF cars, set Defensive on the first one, and check that it stays Defensive while the teammate becomes Offensive.